Several lesson setups each repeat the same long expression to collect the stations' markers from a timeline. Two of them also repeat a five-line block that puts a signal on the timeline with a reaction. The copies are drifting apart and hard to read. I want one shared way to do each, so that adding a station-timed reaction is a single readable line.

Right now this setup casts the director's playableAsset to TimelineAsset and builds a UnityEvent with k6.SollDieHilfeEingeblendetWerden as its listener. It then creates a SignalAsset, adds a SignalReceiver on the director's GameObject, and creates a "Hilfe" MarkerTrack. On that track it places a SignalEmitter 0.05 after the earliest VMarker. If there are no VMarkers, DefaultIfEmpty gives 0, so the emitter lands at 0.05. The Abo setup has the same block, and the station lookup appears in several other files too.

I'm putting two static helpers next to the lesson setup in the shared Start class. Stations(director) returns the VMarkers. Signal(director, track, time, action) does the receiver, track and emitter work. Because they are static in the class the other parts already use, each call site can call them by name alone, and the UnityEngine.Timeline usings can go where nothing else needs them. I'm deliberately keeping each call to one receiver component per signal, as it is today. A test should check that the "Hilfe" emitter still sits at the first station plus 0.05, or at 0.05 when there are no stations, and that reaching it calls the help method.